The registry setup in the configuration form uses names that do not say what they hold. `key32` suggests a 32-bit registry view, but it is simply the writable HKLM\Software key. `norveTia` is the newly created NORVETIA key. The summary comment on `selectedTextBox` also gives only part of how that field gets set. Readers are misled about registry views and about where the context menu target comes from. The wanted outcome is clearer names and an accurate comment, with no change in behaviour.

Right now the form opens HKLM\Software writable into a variable called `key32`. If the NORVETIA subkey is missing, it creates it into `norveTia`, writes the default Provider, UserID, Password, PersistSecurityInfo, InitialCatalog and DataSource values, and assigns the key to `regSAACG`. Otherwise it opens the existing subkey into `regSAACG`. Nothing here selects a registry view, so `key32` points a reader at a 32/64-bit distinction the code does not make. That confusion is worth removing, because the library's cRegistry is being cleaned up at the same time, and its x86/x64 uninstall-path names are being changed to say which view each path holds.

I'll rename `key32` to `regSoftware` and `norveTia` to `regNorvetia`. That matches the `reg` prefix already used by `regSAACG` and by `regNORVETIA` in the library. I could have dropped the local entirely and assigned the created key straight to `regSAACG`. I'll keep it, though, so the block stays a pure rename and the default-value writes read the same as before. The odd space before the semicolon on the CreateSubKey line can stay; it is harmless. I'm also updating the `selectedTextBox` doc comment. It says the field is set in txt_MouseHover, and I'm widening that to the menu's source control as well. I still need to check the context menu handlers to confirm that wording matches what they actually do.

The edge cases are unchanged: missing admin rights still throws inside the try and ends up in the existing catch. Because these are local renames only, no other file references them. Testing just needs to pin down that first run still creates NORVETIA with the same six values, and that a later run still opens the existing key writable.